In the ortho animation code, the name `val` is used for two unrelated things. In the playback tick it holds the candidate next slider position for each jaw. In the export path it holds the rounded current step that gets written into the saved file name. The generic name hides what each value means and makes the wrap-to-zero logic and the filename building harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the animation tick, each jaw whose flag is set (`AnimateUpperJaw`, `AnimateLowerJaw`) computes `val` as the current value plus `_upperStep` or `_lowerStep`. If `val` is greater than or equal to the slider's `MaxSlider`, the current value wraps to 0. Otherwise the current value becomes `val`, and the result is pushed into `vsUpper.Value` or `vsLower.Value`. In the save path, a separate `double val` holds the selected slider's value rounded to two decimals. It is placed between the `suffix` and `suffixSLM` in the new file name, which sits next to the model and keeps its extension. Neither `val` says what it is. In the tick it is a proposed next position, and in the export it is the animation step being saved.

I'll rename the tick locals to `nextValue` and the export local to `stepValue`. Each tick local is scoped to its own `if` block, so reusing `nextValue` for both jaws is fine and keeps the two blocks parallel. I'm keeping the existing comparisons, the `>=` test against `MaxSlider`, the wrap to 0, the `Math.Round(..., 2)` and the `ToString()` call unchanged. The comment saying the last step is never reached exactly stays true, and the file name format is unaffected. I'm not extracting a helper for the duplicated jaw logic, because that would widen a pure rename.

These locals are block-scoped, so nothing outside these blocks needs to change. I'll still check that no other `val` in the enclosing scopes conflicts with the new names. A test should pin the exported name for a known step, for example upper.stl at step 2.5 with SLM checked. It should also check that stepping past `MaxSlider` resets to 0, so the rename is shown to be behaviour-neutral.